The RangeY property works out the scaled y range by hand, repeating the offset and scale arithmetic and the flip for a negative scale. That copy can drift from how the class converts y values elsewhere. RangeY should give the same ascending range that the regular y conversion gives.

Today RangeY calls Update if the data is stale. It then returns y.Offset + min * y.Scale and y.Offset + max * y.Scale as a RangeD. When y.Scale is not greater than zero it swaps the two ends so the range stays ascending. That is the same job ConvertY does for a RangeF, which already returns an ascending RangeD under a negative scale. Keeping a second copy of the rule here means a later fix to y conversion could miss RangeY. So I want RangeY to build a RangeF from min and max and pass it through ConvertY. I keep the Update guard, and I reword the doc comment so it no longer describes the manual swap.

The edge cases are a negative scale and a zero scale, where both ends are equal anyway. I still need to check that ConvertY on a RangeF works in double, so that large offsets or scales come out the same as the old arithmetic. A test should pin RangeY against ConvertY of the raw min and max for a positive and a negative scale, and check that low stays at or below high.